The PvP test class builds its own level-30 city from scratch: it resets the game world, fakes the login and player-info messages, loads static resources and tips, registers the RPG scenes and loads the level. It also carries its own copies of the Ok and Receive helpers. The city-entry tests already do the same set-up, so the two copies can drift apart. PvP tests should start from exactly the same city as the city tests, with no stage won. The PvP lookup and click helpers should also be usable by other test classes, so those classes stop copying them.

Right now the EnterCity helper in PvpTests does the whole boot sequence inline. It calls GameWorld.Reset, pushes a CMD_LOGIN through its own protobuf-serialising Receive, waits for LoadStaticRes to reach WS_FINISH, pushes a CMD_GET_PLAYER_INFO (level 30, with the given vipGrade) and loads the p_tips data. It then wires Engine.Scenes for "RPG" and "scene_rpg", loads the level, waits for an RPGManage, and only after that connects the test server. The Ok and Receive helpers are private duplicates too. CityTests already exposes an EnterCity that takes the level, the VIP grade and a flag, and it also exposes Ok and Receive. Keeping a second hand-rolled copy here means that any change to city set-up, such as a new static resource or a different player-info field, has to be made twice, and the PvP copy may silently diverge.

So I'll have EnterCity call CityTests.EnterCity(30, vip, false), where false means no stage won, which I'll note in the comment. Then I connect the server and return the city it gave me. Ok and Receive become one-line forwards to CityTests, and the System.IO using goes away. The order still matters: the server has to be connected only after the city exists, as it was before. I also need to check that CityTests' set-up doesn't pre-connect anything, and that its player-info message differs only in ways these tests don't rely on, for example the nickname. That is probably fine, but I'll run the PvP suite to confirm.

The other direction is also worth doing. Find, Text, Click and WaitRequest in PvpTests are useful as they stand, and JadeFiefTests carries near-identical copies. Making the four PvpTests helpers internal lets JadeFiefTests forward to them, which drops its own Find that reported Engine.Exceptions. That loses a bit of diagnostic text in its assertion, so I should check whether the PvP Find asserts usefully on a missing object before relying on it. RulesTests gets the same treatment, forwarding Find to CityTests.

I'm not adding behaviour here, so the existing PvP tests are the check. They should pass unchanged, including the VIP variants, which confirms that vip flows through to CityTests. The JadeFief and Rules tests should also still pass with the forwarded helpers.